The Validation record classes expose their type number, ID and description as get_/set_ accessor methods, not as ordinary C# properties. Callers should be able to read and assign StringTypeNo, ID and Desc as properties, while every class keeps the values and write-ignoring behaviour it has today.

Today this class overrides get_StringTypeNo to return 480 and get_ID to return BarMark. get_Desc joins BarMark, BarSzID, GrdID and CtgID with single spaces. set_ID and set_Desc are empty, so ID and Desc change only through the bar mark, size, grade and coating. The same switch from methods to StringTypeNo, ID and Desc properties runs across the other Validation subclasses, so the base class probably declares them as properties now. Any override left as a method would then fail to build. I turn each pair into a property and keep the bodies exactly as they are. A getter-only override would be shorter, but it would lose the explicit, documented no-op setter.

Edge cases stay as they are: a null part still becomes an empty string in Desc, as the comment's example "A12 15M 400W " shows. Call sites that still use get_ID(), set_Desc() and the like elsewhere still need a look. A test should check that StringTypeNo is 480, that ID equals BarMark, that assigning ID or Desc changes nothing, and that Desc keeps the spacing with a null coating.